In the macro article editing form, whether purchase prices may be printed is gated by the wrong access right. It should follow the calculation-check right, consistent with how the rest of the form's access checks are being aligned.

When the form loads, it checks `ZugriffRecht.Berechtigt(ZurgriffsRechtTyp.Kosten)`. Without that right, `chkEkDrucken` is unchecked and `grpEkPreise` is disabled, so `ListenDrucken` always passes False for purchase prices. The rest of this class is moving its checks onto other rights: the article and macro editing handlers are being switched from `AuswertungBearbeiten` to `Warenlogistik_Lagerführung`. Purchase prices belong with calculation, so I switch this check to `Kalkulation_Prüfen` and keep the same lock behaviour. I leave the branch logic as it is. The comment above the check still says "cost right", so that wording probably needs a look afterwards.

I also drop the `BeimLaden` property, which looks unused. I still need to search the partial class to confirm nothing reads or sets it.

A test should pin down two cases:
- A user without `Kalkulation_Prüfen` sees `chkEkDrucken` unchecked and `grpEkPreise` disabled.
- A user with that right does not get the lock.